The IL interpreter in our data layer mishandles two cases. The `ldc.i4.m1` opcode pushes 0 instead of -1, so expressions that use the constant -1 evaluate wrongly. Reading a field when there is no target object throws a null reference instead of being skipped. Both should work so that such lambdas can be interpreted.

GetLdcI4 first tries the operand. When there is none, it takes the suffix after "ldc.i4." from the opcode name and runs int.TryParse on it. For ldc.i4.0 through ldc.i4.8 that gives the digit. For ldc.i4.m1 the suffix is "m1", the parse fails, and the method returns 0, which the doc comment even admits. The simplest fix is to replace "m" with "-" before parsing, so "m1" becomes "-1". The other suffixes are plain digits and are not affected. A separate special case for the m1 name would also work, but the replace keeps the single parsing path. The summary comment needs updating to say ldc.i4.m1 gives -1.

In the field-load branch, the check `fi.DeclaringType==_target.GetType()` dereferences _target even when it is null, probably for static or closure-free delegates. Adding a `_target!=null` guard skips the push instead of throwing. Tests should check that ldc.i4.m1 yields -1, that ldc.i4.3 still yields 3, and that a field load with a null target no longer throws.